Several tenant database migration files each declare their own `V16DiscountType` alias for `TenantDatabaseMigrationBase.V16Entities.DiscountType`, and some of those aliases are unused. The discount type should be referred to the same direct way everywhere, so readers don't have to check what the alias points at.

The migration to version 25 declares `using V16DiscountType = ...TenantDatabaseMigrationBase.V16Entities.DiscountType;` and uses it once, setting `DiscountType = V16DiscountType.Percent` while it converts sales. The class derives from `TenantDatabaseMigrationBase`, so the nested `V16Entities` type is already in scope by its short name, and `V16Entities.DiscountType.Percent` resolves without the alias. The alias only adds a second name for the same enum. I'm dropping it rather than moving it into a shared place, because C# using-aliases are per file and the base-class scope already gives a short enough path.

The same alias sits in the other migrations too. Some use it, such as the `NetPrice` switch over `Absolute` and `Percent`. In others it looks unused, including the migrations to 22 and 26. It has to go everywhere so that no file is left with it. Behaviour stays the same: the enum and its members are unchanged, so the migrated rows should be identical. The check that matters is that the project compiles and the existing migration tests still pass. One thing to confirm is that no class declares its own `V16Entities` that would shadow the base one.